The dongle update completion handlers decide success by comparing the worker's result to a bare literal 2. That makes the intent hard to read and easy to get wrong if result codes change. The success check should say plainly what outcome it expects.

Both backgroundWorker_DongleUpdate_RunWorkerCompleted and backgroundWorker_DongleNorUpdate_RunWorkerCompleted convert e.Result to an int. They then branch on whether it equals 2. On a match, the first clears is_dongle_mcu1_update and moves on to the Nordic core update. The second clears isUpdating and starts the device reset worker if that worker is not busy. The literal 2 only means "success" by convention. I want the comparison to name that meaning through the existing Result enumeration. I still need to confirm that Result.SUCCESS really has the value 2 there, because otherwise the branch changes behaviour.

I am comparing against (int)Result.SUCCESS and not casting e.Result to Result. Convert.ToInt32 stays as it is, so a missing or unexpected result is handled exactly as before. Other handlers in the file may use the same bare literal and probably deserve the same treatment. A test should pin down that a worker result of Result.SUCCESS takes the success path in both handlers, and that any other code does not.